The RTF report tables in the V6 section (frequency of damage per installation and the R1, R2 and R3 risk tables) no longer compile against the updated RTF printing library. The library now spells its horizontal alignment values differently, and a helper name used here has probably become ambiguous. I want these tables to build again and to look exactly as before: centred header rows, centred data rows, and the zone-name column left-aligned on every data row. Report output must not change, because customers compare these documents across releases.

Today each table method here builds a header `RTFTableRow` with `Intestazione` set, gives it cell widths through `CellsWidth`, sets `RowAlignment` to `HorizontalAlignment.Center`, and fills it with `CellsText` from a `ResStringheRelazione` string. It then builds one data row, `rig`, that is reused for every installation or zone. In the R1, R2 and R3 tables, `rig.Cell(1).TextAlignment` is set once to `HorizontalAlignment.Left`, so the second column of every appended row is left-aligned while the header stays centred. The behaviour is correct. The only issue is that these identifiers no longer match the library.

The cause is the library update. Its alignment enum now has upper-case members, `CENTER` and `LEFT`, so `Center` and `Left` no longer resolve. The same update probably brings a type or namespace called `Helper` into scope through one of the existing `using` directives, which would make unqualified uses of `Applicazione.Helpers.Helper` in this file ambiguous. I still need to check which imported namespace collides, but either way the compiler will need to be told which `Helper` is meant.

I am renaming to the library's own member names instead of adding a local shim, such as constants or an extension that maps the old names. A shim would hide the library's vocabulary and would need maintaining across every report file. The rename is mechanical and keeps the meaning one-to-one. For `Helper`, I add a single alias, `using Helper = Applicazione.Helpers.Helper;`, rather than fully qualifying each call site. That leaves the method bodies untouched and fixes the ambiguity in one place. The existing `OutZone` alias already shows this file handles namespace clashes this way.

The main edge case is meaning, not spelling. I have to be sure the new `CENTER` and `LEFT` produce the same RTF control words as the old `Center` and `Left`, so the output stays identical. If `HorizontalAlignment` could also bind to a framework enum of the same name, the upper-case members would fail to compile rather than silently picking the wrong type, which is acceptable. I also keep the ordering intact: `RowAlignment` is set before the per-cell override, so the left alignment on cell 1 still wins for that column on every reused row.

The same rename is needed in the sibling V6 files (the PXR tables, the PXR4 and NXR tables) and the V7 L1XR and L2XR tables, where the override is on cell 0 or cell 2. In at least one sibling file, the table-closing append of `RTF.DocFine` also has to move to the library's `RTFComposerBase.EnterString`. That member does not appear in this file, so here the work is only the alignments and the alias. A project-wide search for `HorizontalAlignment.` plus a build should catch any remaining uses elsewhere.

A test should build the solution against the new library and then generate a report with a structure containing several zones and installations. It should assert that every header row is emitted centred, that data rows are centred, and that the designated column is left-aligned on every data row, not just the first. Ideally the generated RTF for these tables should compare byte-for-byte with a report produced before the library update.